The PelleRa client does not build cleanly. GetWoEmployeeShiftDetailsbyRequestId is implemented twice across the partial Client files. Several stub methods fetch sessions but always hand back an empty list. Leftover using directives point at model namespaces the code no longer needs. I want one working implementation of the shift-details-by-request-id call, built on the job-order time-pay data, and run through the same wrapper as the other interface calls. Dead stubs and unused helpers and imports should go. This matters because a client that won't compile blocks every integration that depends on it.

In this file, GetWoEmployeeShiftHoursWorked and GetWoEmployeeShiftDetails both parse input.DateFormat, build a GetSessionsRequest, call api.GetSessions with loginResponse?.token and then discard the result. Each returns a response whose RequestList is always empty. Any exception, including an unknown DateFormat name, is only logged through this.log. GetRepeatWoDate and GetRepeatWoTime sit in the non-interface region, and both format data?.date and cut at the first space. The time helper never actually reads the time unless formatting fails. GetWoEmployeeShiftDetailsbyRequestId here does real work: it builds its request list from GetJobOrderTimePayResponse and returns through a helper call tagged with "GetWoEmployeeShiftDetailsbyRequestId" and the joined ShiftRequestId values.

The build problem comes from another partial Client file. It also declares GetWoEmployeeShiftDetailsbyRequestId, wrapped in APIMethodWrapper, and that version looks up the work order employee and delegates to GetWoEmployeeShiftDetails. Two members with the same signature in one partial class will not compile. That second copy also leans on the empty-result stub, so it could never return shift data anyway. I keep the time-pay version in this file and delete the other copy. Once that copy is gone, GetWoEmployeeShiftDetails has no remaining purpose, and neither does the hours-worked stub built the same way.

I don't want to lose the uniform error handling the deleted copy had. So I wrap the surviving method body in APIMethodWrapper(input, () => { ... }, "GetWoEmployeeShiftDetailsbyRequestId"), as the other interface methods do, and leave the body's own return intact inside the lambda. The alternative would be to keep the delegating version and make GetWoEmployeeShiftDetails map sessions properly. That is a larger rewrite with no mapping code to start from, while the time-pay path already produces results.

The body logs through this.log, so I declare a private readonly log4net logger for Client in this file. I still need to check that no other partial file already declares a member named log. If one does, this declaration becomes a duplicate of its own. The unused imports go too: Constants, Credential, MTM, Status, Utils, and the UpdateSession, GetDispatchInfo, GetWorkerData and CancelSession models. GetSessions and GetJobOrderTimePay stay, because the remaining code uses them. The repeat-date and repeat-time helpers have no callers, so they come out. The region markers stay.

Other partial files need parallel cleanup, including their unused model imports, the GetWorkOrderQualifiedEmployees and GetEmployeeDetails methods, and the CreateWorkOrder body. The SQS message loop should iterate SQSMessage. One edge case needs a look: Client implements INorsaVexServices. If the interface still declares GetWoEmployeeShiftHoursWorked or GetWoEmployeeShiftDetails, removing them breaks the build in a new way. In that case the interface, or whatever other implementation exists, must change with it. Callers of those stubs only ever got empty lists, so probably nobody relies on their output, but any caller still needs finding.

A test should pin down that GetWoEmployeeShiftDetailsbyRequestId, given a mocked time-pay response, returns a populated RequestList with the fields the mapping sets. It should also check that the method still returns a non-null list when the time-pay data comes back empty. A second test should force an exception inside the body and confirm it goes through APIMethodWrapper's handling instead of escaping. A plain build of the project is itself the first check, since duplicate member definitions are what started this.